The end-to-end match test between two accounts only proves a hollow win today. Bob joins with no party and posts an empty game state, so his lord never appears on the field, and Ann's checkmate wins as soon as the first turn runs. I want the test to play a real match instead. Both sides' units should spawn at their teams' points, and Ann should give a real order through the interface: pick her unit, use its ability, and target Bob's lord. The victory should come from that lord falling, not from its absence.

Right now the test gives Ann a single Knight, and Bob's account has no party. Every state Bob "sends" is `new gameState().ToJSONObject()`, which is an empty state. After the draft, the only units on the field are Ann's knight and the lord her checkmate adds, at (-64,0) and (-52,0). The first executed turn then ends the match because Bob has no lord. So the test covers matchmaking, state exchange and chat, but never shows that an opponent's units arrive from his state, and never shows a win earned in play.

To fix that, Bob's state has to contain his lord, in exactly the form his client would serialize it. I don't want to hand-write that JSON. It would drift from whatever `gameStateIndex` and `gameState` actually emit. Instead I'll run Bob's side briefly inside the test. I set `player.inst.cid` and `team` to 1, and let the Checkmate gamemode's `Alter_StartingUnits` add his lord to an empty list. Then I spawn the "city" map, `Configure(1, …)` it, and step its `Spawn(1)` coroutine with `StandIn.Frame()`. I register every `unit` in the index and serialize `new gameState(true)`. After that, everything has to be torn down with `DestroyAll`, `ResetAll` and destroying the map, so Ann's session starts clean. I still need to check that setting cid and team here doesn't leak into Ann's identity once she enters the match. Probably her client sets its own values on the way in, but that is worth confirming. Bob posts the same parsed state every time, so each post needs a `DeepClone()`, because a `JsonNode` can't be attached to two parents.

Ann's party becomes an Archer with `fjob.Archer`, `_strength` 4 and `_range` 2. I'm probably choosing these so one shot can reach and kill the lord. I'll confirm against the damage and range rules rather than assume it. To issue the order, `Phase` gains an optional action that runs once the button reads its label and is active, just before it is clicked. The aim routine clicks the archer's screen point slightly above her feet and presses and releases "Ability0" around a frame. Then it clicks Bob's lord at (64,5).

There are some edge cases in the position check. Inactive units may linger in `manager.AllUnits()`, so I filter on `activeSelf`. I also order by x, because Ann's and Bob's units may be registered in either order. One extra frame after START lets spawned units settle. The loop runs two turns of resting and orders, with the aim only on the second. That way a plain executed turn passes without ending the match, which it used to. Bob's chat line now arrives after both executions, and the later assertions still find it.

There is related UI work elsewhere. The info card should show ability buttons only for the unit's powers, and a unit with no job has none. Probably a stray button would otherwise intercept or confuse the ability press.

The test should pin down several things. Three active units stand at (-64,0), (-52,0) and (64,0) after the draft. Ann's own click-driven order then produces the "Victory! Congratulations, you've won!" dialog. Exactly one `report_outcome` with outcome "victory" goes out on the socket. The chat log holds one line from Bob, and `StandIn.errors` stays empty throughout.